The application works out its own install folder incorrectly in some setups, such as UNC network shares or paths containing spaces or other escaped characters. Paths built from that folder for helper executables and data files then point to the wrong place. The install folder must resolve correctly wherever the application is installed.

StartUpPath takes the assembly's CodeBase, which is a file URI string. It runs Path.GetDirectoryName on it and then removes the first six characters, which is meant to drop the "file:\" prefix that remains after GetDirectoryName normalises the slashes. That only works for the plain local-drive form. For a UNC location the URI has a different prefix, so cutting a fixed six characters leaves the wrong text. Percent-escaped characters such as %20 are never decoded either. TraceArrayFile, DBCreatorPath, OccupancyGeneratorPath and anything else built from StartUpPath inherit the broken path.

I will parse CodeBase with New Uri and use LocalPath, which decodes escapes and handles both local and UNC forms, then call GetDirectoryName on that. I prefer this to adjusting the substring offset, because any fixed offset is fragile. A test should check an install path containing a space and a UNC share, and confirm the helper executable paths resolve to files that exist. A literal '#' in the path may still need a look, since CodeBase may not escape it.